The WebDAV server sources no longer build against the shared WebDAV common and file-system adapter units. In the CardDAV filter evaluation, the any-of/all-of checks name filter-test enum members under a prefix that the enum does not appear to declare. Other files have the same kind of stale reference for the depth, file-type, resource-type and principal-type enums. The server should compile again, and address-book queries should be filtered exactly as they are today. Until then, no part of the server can be built or shipped.

The address-book filter evaluation works from the filter's Test value. Both the top-level filter over its Filters list and the property sub-filter over SubFilterCount children compare that value, cast to int, against TSBWebDAVFilterTest members named wdlAllOf and wdlAnyOf. The starting value of Result is whether the test is all-of. In the loop, any-of returns true on the first match, and all-of returns false on the first miss. When nothing decides early, the loop falls through with that starting value. For the sub-filter, text-match and param-filter children go through the same two checks, via EvaluateTextMatch and EvaluateParamFilter. The logic is fine. The trouble is that the member names it uses are probably not the ones TSBWebDAVFilterTest declares, which look to be wdftAllOf and wdftAnyOf. I still need a look at the common unit to confirm this before I edit.

The same mismatch runs across the server. Depth checks use ddZero where wddZero is expected. File-type checks use ftDirectory instead of sftDirectory. The create-collection path compares ResourceType against a TWebDAVResourceType value, but the other call sites compare its result with TSBFileType, so it should use sftDirectory too. The principal-property report uses TSBWebDAVPrincipalType.ptURL, ptOwner and ptGroup. The matching members are probably TSBPrincipalType.wptHref, wptPropertyOwner and wptPropertyGroup. All of these belong together, because the project will not build until every stale reference is fixed.

I am renaming the references and not adding the old names back as aliases in the enums. The enums are shared, and duplicate members would spread the drift further. I also considered another route. Every filter-test comparison already casts both sides to int, which would let me compare against bare numbers and skip the names entirely. That would hide intent, though, and it would break silently if the enum order ever changed. Named members keep the comparisons readable and checked by the compiler.

Behaviour has to stay the same. Because the comparisons are on int values, the rename is neutral only if wdftAllOf and wdftAnyOf carry the values the old names were meant to carry. That is worth one glance at the declaration. The documented edge cases must survive: an empty filter list gives true for all-of and false for any-of. A Test value that is neither skips every entry and gives false, because Result starts false and no branch is taken. In the sub-filter, a child that is neither a text-match nor a param filter is passed over by both branches. This is existing behaviour, and it stays as it is.

Beyond this file, the other server files need the matching renames: the report handlers with the Depth-zero checks, the PROPFIND and listing code that tests for directories, the create-collection existence check, and the principal-property report. Further files probably carry more stale names, so a full build is the real check that none are left.

For tests, the first bar is a clean compile of the server. After that, an addressbook-query should pin the filter semantics: all-of with every sub-filter matching, all-of with one failing, any-of with one matching, any-of with none, and empty lists under both modes. The same cases apply to a property filter mixing text-match and param-filter children. A REPORT with a non-zero Depth should still get 400 from the principal reports, and an infinite-depth PROPFIND on a directory should still get 403 when infinity is not allowed.